The car gallery only offers cars bought with in-game coins or unlocked by a rewarded video. There is no car sold for real money through a limited-time offer, so the donation offer UI never appears in the host and its purchase path cannot be exercised. Add a fifth car, "Volt", that is sold only through that limited offer. It should show its real price while the offer runs, and it should unlock only after a successful payment. The offer should load on a fresh data folder without any outside network.

Today the host's car table ends at Car_3. Every gallery entry gets only its priceItem plus the showDelay and destroyDelay timings, so no entry is ever flagged as donation-only and none carries a DonationItem. The offer component reads its active state and last sale day from the file at its dataUrl. Its default URL points at a remote host, which a local run cannot depend on.

My plan is to append a Car_4 row, "Volt", with cost 0, because it is not bought with coins. When building entries I mark that one item with isOnlyDonationItem and attach a DonationItem wired under selectCharacterUI. The field name "dontationItem" has an unclear spelling, but I have to match it exactly. I could instead poke the loaded offer data straight into the component. That would skip the real loading path, though. Serving the offer file from a local FileServer rooted at persistentDataPath/DonationServer keeps the component's own fetch in play, and it lets someone edit the file by hand.

On the edge cases: if the offer file already exists I leave it alone, so an inactive or expired offer placed there is respected. Otherwise I create the folder and write an active offer whose last day is 30 days from now. The server is created once and reused through ??=. I set _isLimitedOffer so the countdown shows. The scene setup also needs a Car_4 podium entry, and the payment flow elsewhere has to route the purchase and its result back to this car.

A test should wait until the offer reports itself available on a fresh folder. After that it should check that stepping back once from the first car lands on index 4, and that the cost label reads "2.99$". It should also confirm that a purchase attempt which does not succeed leaves the car locked, while a successful one adds Car_4 to the unlocked characters, shows the select button and reports delivery for that order. The existing browsing test now needs the offer loaded first, and its wrap-around index becomes 4 instead of 3.